Disposing the scheduler while it is running is unreliable. The job-complete event can be disposed while the main loop is still waiting on it, or just as a finishing job signals it, which can throw. Two threads starting the scheduler at the same moment can both get past the "already running" check and run two loops. Group wake-up reads the job list without the lock other code relies on. When new jobs span several groups and the first has nothing waiting, the later groups are never woken. Shutdown should be clean, a single start should win, and every group should be woken.

Today Dispose calls StopProcess(true) and then disposes AJobCompleteEvent at once. StopProcess only clears RunningFlag and cancels jobs. It does not wait for SchedulerMain to leave its while(RunningFlag) loop, and that loop waits on the event. The completion handler also calls AJobCompleteEvent.Set when a job ran on another thread. So the loop's wait or a late Set can hit an event that is already disposed. Both start paths, StartOnCurrentThread and StartProcess, read RunningFlag and then set it with no lock around the pair. Two callers can both see false and each run SchedulerMain. The comment even says both Miraria and the service controller may call it.

For shutdown I want a flag that is true from the start of a run until SchedulerMain's loop has actually ended. I'll call it MainLoopRunning and make it volatile, because Dispose polls it from another thread. I set it in the same locked block that sets RunningFlag, so no gap exists where the loop is about to start but the flag is still false. I clear it as the last statement of SchedulerMain. Dispose then sleeps in 100 ms steps until the flag is false. I don't wait on a second event, because that would bring back the same question of who disposes it. If the scheduler was never started the flag is false and Dispose does not block. Then I dispose the event under lock(JobList). In the completion handler I put the FreeJobCount increment and the Set under the same lock, so disposal cannot land between the two steps or during a Set. A completion that only arrives after disposal still needs a look. The lock orders the two steps but does not stop a later Set.

The start check becomes a single step under lock(JobList). I use JobList as the lock object because the rest of the class probably locks on it. The C# lock is reentrant, so callers that already hold it are unaffected. For the same reason I wrap the grouped wake-up query over JobList, in the method that returns early for group 0, in that lock. It builds LINQ queries over the list and enumerates them more than once, so a concurrent Add or Remove could break the enumeration.

WakeupGroupFirstWaitingJobs loops over the groups of the new jobs, and it returns 0 as soon as one group has no waiting jobs. That silently skips every group after it. It should continue to the next group instead. The same problem probably exists in a sibling scheduler implementation with the same fields, and it should get the same start lock, flag and dispose wait.

Tests should cover several cases. Disposing a scheduler started with StartProcess while jobs complete must not throw, and it must return only after the loop has ended. Disposing a scheduler that was never started must return promptly. Two threads calling StartProcess at once must get exactly one true. New jobs in two groups, where the first group has nothing in WaitGroupJob, must still wake the second group's first-tier jobs.